Saving an agent integration template fails. Whether the record is new or already stored, the database rejects the statement. As a result, the integration info and configuration XML never reach FENNORIX_AGENTINTEGRATION. Both creating and updating integrations should work again. The INTEGRATIONINFO and CONFIGINFO columns should receive the XML content alongside the other fields. This includes the case where an update finds no matching row and falls back to an insert.

The save routine builds its SQL by string concatenation. In the UPDATE, the integrationInfoXml and xmlConfigInfo fragments follow the DESCRIPTION and PRODOPNAME assignments directly, with no column name in front. In the INSERT, the same fragments sit inside the column list, while the VALUES list binds :integrationInfo and :configInfo directly. These fragments are probably value expressions that wrap a bind variable, not column names, so both statements come out malformed. I still need to confirm how they are built earlier in the method. The fix is to write INTEGRATIONINFO and CONFIGINFO as the targets and use the fragments as the values. In the UPDATE that means "INTEGRATIONINFO=" and "CONFIGINFO=" before them. In the INSERT the column list becomes fixed and the fragments move into VALUES, one after :ADescription and the other after :AProdOpName.

I would rather use the fragments in VALUES than keep the bare :integrationInfo and :configInfo placeholders. Otherwise the insert path would skip whatever wrapping the fragments apply, and the two paths would store the XML differently. Because the fallback insert reuses oraParams, the bind names inside the fragments must match the parameters in that collection; that still needs checking. Tests should cover three cases. An existing row is updated and both XML columns are read back. A brand-new record is inserted. An object with an id that was never stored takes the update-miss-then-insert path and ends up with both columns populated.